Several view models in the ViewModels namespace carry misspelled or misleading identifiers. Examples are `_filtersSelctionMode`, `OnDeleteFiletrsSelectionCommand`, a local named `falg`, `params_names` used for family and type names, and `commands` for connection-string key/value pairs. Some conditions are also written awkwardly, such as `!(_filtersDict != null)`. These names make the code harder to search, read and review, and a few of them point readers to the wrong meaning. The names and expressions should be corrected so they describe what they hold. Behaviour must stay exactly the same.

In this view model, the mode that the filter dialog last returned is kept in `_filtersSelctionMode`. The method behind `DeleteFiltersSelectionCommand` is called `OnDeleteFiletrsSelectionCommand`. The field is read in three places. `AppliedFiltersString` uses it to print the "Режим:" line. `OnSelectByFiltersCommand` uses it to pick the starting mode when `_filtersDict` is already set. After the dialog is accepted, it is compared with `_selectionMode` to keep `SelectedSelectionMode` in step. It is also written once, from `filterVM.SelectedSelectionMode`. The only problem is the spelling. It makes grep for "Selection" or "Filters" miss these members, and it looks careless next to correctly spelled siblings such as `DeleteFiltersSelectionCommand`.

I will rename the field to `_filtersSelectionMode` and the method to `OnDeleteFiltersSelectionCommand`, and update every reference in the file. Both are private, so the compiler will find any use I miss. I will not wrap the field in a property or restructure the logic. This is a naming cleanup, and the mode-sync comment and the null check on `_filtersDict` keep their exact meaning.

The same typos are copied into the norms-delete view model, so I will rename them there as well. In that file I will also rename `_needToDeleteClassificatorProperty` to `...Parameter`. That field is public, so it still needs a check for outside users or XAML bindings that name it directly. I will also fix other names in neighbouring files. `falg` becomes `targetState`. `params_names` becomes `familyNames` or `familyTypeNames`. The misleading `activeViewViewSpecificIds` becomes `viewIndependentIdsInActiveView`, because the collector calls `WhereElementIsViewIndependent`. `commands` and `command` become `pairs` and `pair`, and `elementsWithNorms` becomes `neededToResetNormsIds`. I will also simplify `!(_filtersDict != null)` to `_filtersDict == null`, which is logically identical.

No new behaviour is expected. The check is that the solution builds, and that selecting by filters, clearing the filter selection and the applied-filters text all work as before. If a test exists, it should confirm that `AppliedFiltersString` still shows the mode the dialog returned, and that clearing still turns off `CanDeleteFiltersSelection`.